The combo style enum has grown many overlapping values: per-screen names, per-lookup-table names and several ways of saying "show code and name". Screens pick among them inconsistently. The HR grid setup here asks for the code-plus-name layout under its own separate value. That value does the same job as the shared code-and-name style used elsewhere. The whole codebase should draw from a small, clearly named set of display styles. This screen's multi-column combos and its check-list combo should use the shared code-and-name style. Which rows they offer, what they store, and how they behave on load should not change.

The grid setup in this HR screen configures five lookup columns with ComboComType.ColumnDisplayCodeName. Four are SetComboMultiColumn calls and one is a SetComboCheckList call. Each is bound to a table in DataObject.DataSet, with a display field and a value field. Two of the multi-column combos point at the same table with the same display and value fields, bound to different target fields. Each call also passes a boolean from an IntConstants lookup compared against zero, and that argument stays as it is.

The problem is not in the lookups themselves. It is in the vocabulary of ComboComType. Across the UI projects, callers pass values such as ID_NAME, NAME, Employee, NormalCombo, NormalComboSearch, DataTable and CS_LU_-prefixed names. Those last ones look tied to one lookup table each. Many of them probably mean the same two things: show the name only, or show an identifier with the name. ColumnDisplayCodeName reads as the second meaning. Keeping a separate spelling for it makes it harder to narrow the enum to the few styles that actually differ.

I am mapping this screen's combos onto the shared code-and-name style, IDName, which other screens are also moving to. The ID_NAME call in the salary type setup moves to IDName, so that value clearly carries the "identifier plus name" meaning. I am not choosing NameOnly. These columns were explicitly set up to show the code next to the name. Dropping the code would change what users see and would make similar entries harder to tell apart. I still need to check that IDName lays out its columns the way ColumnDisplayCodeName did. I also need to check how SetComboCheckList treats the style compared with SetComboMultiColumn, because the check-list renders its items differently.

For edge cases, the two combos sharing the same table and fields must keep working independently. The style value should not change how the table is shared. The check-list combo stores several selected values in one field, and the style must not affect how those values are joined or parsed. If the style ever drives search or filtering inside the dropdown, typing a code should still find the row. Other references to ColumnDisplayCodeName elsewhere in the solution need a search. If the enum member is going away, every remaining caller has to move at the same time or the build breaks. The enum's handling inside the combo helpers probably needs updating too, and I still need to look at that.

A test should open this screen and confirm a few things. Each of the four multi-column combos should list rows from its table and show both code and name. Picking a row should store the value field into the bound column. The check-list combo should accept several shift selections and write them back unchanged. Re-opening a saved record should show the same selections. The shared-table pair should be covered by setting different values in each and making sure neither overwrites the other.